Device discovery sometimes stops too early or in the wrong order. When the broadcast search and the unicast search run together, one side can decide it is done while the other still has IP-address or other targets it needs the shared search to keep going for. The result is devices that are not found. When no search conditions are given at all, the broadcast side can also finish immediately. Separately, the later per-device SNMP check always uses the "public" community, so devices with a different configured read community fail that check. Discovery should find every requested device and honour the configured community.

Each of the two searchers gets a funcCheckEnd callback, and it looks like that callback decides when the searcher can stop early. On the broadcast side it returns true once searchItems is empty and dispatchedBroadcastAddressTargets is empty. That has two gaps. If searchItemsOriginal was empty to begin with, searchItems is empty from the start, so the broadcast search can finish without having looked for anything. It also ignores unicastSearchTargets. On the unicast side the check is only dispatchedIPAddressTargets.Count == 0, and it does not look at what the broadcast side is still trying to resolve.

I want to keep both searchers and their existing callbacks, and only tighten when each one may report that it is finished. The broadcast side will also require searchItemsOriginal to be non-empty and every unicast target to be of type NodeName. The unicast side will require one of two things: the broadcast targets are empty, or at least one of them is a NodeName. In addition, every broadcast target must be a NodeName or a BroadcastAddress. Any other target type keeps the unicast searcher running. I could merge both searches into one stop decision, but that would mean restructuring the enumerator setup. Putting these guards next to the existing conditions is smaller and easier to check.

The later step that calls ValidateDeviceConnection and EvaluateOIDs hardcodes "public". I will pass CommunityNameGet instead so it uses the same read community as the rest of the code. I still need to confirm that CommunityNameGet is reachable and set at that point. Tests should cover these cases:
- empty search conditions, where the broadcast search must not stop at once
- a mix of unicast IP targets with broadcast node-name targets
- broadcast targets of a type other than NodeName or BroadcastAddress
- a device whose read community is not "public"